Print code uses many inconsistent print-format names (A4, A3, Vertical, HorizontalValnetro, PlantPad, Drawing) and section kinds (Title, SUBTITLE, Minor, Header). We want the maximum-load summary to follow a single consistent set so every printer branches and titles sections the same way.

Right now the summary builder returns early whenever the print format is not `PrintFormat.A4`, so nothing is added to the document for other formats. It titles the maximum load combination section with `SectionType.Header`, using a "Max"-prefixed plane reference. The other table printers are moving to two formats, `FullSizeFormat` and `A4Format`, and to `SectionType.SubSection` for their subtitles. This file has to follow, or it will no longer compile against the reduced enums. Because `SectionType` is probably ambiguous once another namespace exports the same name, I add an alias that points at `FluentPDF.Enum.SectionType`, as the other printers do.

The guard should now compare against `FullSizeFormat`. Elsewhere `A4` maps to `A4Format`, so this mapping needs a careful check. The comment above the guard still says "A4" and needs rewording or a second look to match the behaviour I intend. The "Max" reference prefix stays as it is, so links to this section keep working. A test should pin down two things. The summary adds content only under the intended format and adds nothing otherwise. The section is emitted as a subsection carrying the "Max" reference.